The RemotePort validation in our log4net appender is cluttered with redundant casts. Values are cast to object, format providers to IFormatProvider, and ushort.MaxValue to int inside the comparisons. This makes both the setter check and the activation-time check harder to read and invites analyzer warnings. Please clean these up. The accepted range, the exception types and the message text must stay exactly as they are.

The RemotePort setter rejects values below 0 or above ushort.MaxValue with an ArgumentOutOfRangeException. A second check later in the file repeats the same bounds because the setter never runs when no port is configured. That leaves the -1 default unchecked, and this second check throws an InvalidOperationException. Both are full of casts the compiler does not need. ushort.MaxValue is promoted to int implicitly when compared with an int. NumberFormatInfo.InvariantInfo already implements IFormatProvider, so ToString binds to the same overload without the cast. Boxing the int to object for the actualValue argument happens implicitly. Inside an interpolated string, the object cast on this.RemotePort adds nothing.

I'm removing only those casts and keeping the expression that builds the message. The one cast I keep is the int cast on ushort.MaxValue before ToString(NumberFormatInfo.InvariantInfo). Without it, the call resolves to ushort's ToString rather than int's. The text would probably come out the same, but keeping it means nothing changes. Rewriting the messages as interpolation or moving the limits into constants would be tidier, but that goes beyond a pure cast cleanup. Behavior should be identical. Tests should confirm that 0 and ushort.MaxValue are accepted, that -1 and ushort.MaxValue + 1 throw the same exception types, and that the message text is unchanged when invariant formatting is used.